Fleet needs a report of the units whose replacement has been approved. It should show each unit's replacement budget, estimated trade-in and proposed date sold, and leave out hidden units. Users need it to plan and track approved fleet replacements.

The test schema builds its Fleet table from FLEET_COMMON_COLUMN_LIST plus a fixed tail: invisible, actualDateSold, the replacement cycle columns, targetPaMeter and fuelConsumExpectedEconomyMeter. It has no columns for replacement approval, budget, trade-in, proposed sale date or comments, so no test can insert rows for the new report. I am adding replacementApproved BOOLEAN, replacementBud REAL, estTradein REAL, proposeddateSold DATETIME and replacementComments TEXT to that tail. I am not adding them to the common column list, because that list probably drives the common columns shared across fleet reports, and these fields belong to this report only.

The report's test inserts approved, unapproved, NULL-approved and invisible-but-approved units. It should pin down that only the visible approved unit comes back, with its budget, trade-in and date read correctly. It should also check that the opened form's grid binds those rows and still includes common columns such as make.